Several analytics calls wrap values in explicit casts that add nothing: the age passed to the Google Analytics event logger is cast to long, and integer event parameters are cast to long before being handed to Firebase. Separately, the position setter on the animated object casts values that are already Vector2 to Vector2. These casts clutter the code and make readers wonder whether a conversion is intended. They should be dropped, with the events and animation start and end positions staying exactly as they are now.

In `Analitycs`, both event-logging paths call `googleAnalytics.LogEvent` with `(long)ap.age` as the value when a profile exists. The dictionary-based path builds `Firebase.Analytics.Parameter` objects with `(long)Convert.ToInt32(kvp.Value)` whenever the value is an int. `ap.age` is probably an int. `Convert.ToInt32` returns an int. C# widens int to long implicitly, so these casts only restate what the compiler already does. In `AnimatedObject.setPosAnimationParam`, the parameters are already declared `Vector2`, so casting them to `Vector2` before assigning `startVector` and `endVector` is pure noise.

I am removing the casts rather than changing types or adding helper overloads, because nothing is actually wrong. The goal is readability and quieting redundant-cast hints. The one real risk is overload resolution. If `LogEvent` or `Parameter` has overloads taking int or double alongside long, dropping the cast could make the compiler pick a different one. For int arguments, the long overload is a better conversion than the double one, so a `(string, long)` constructor should still win over a `(string, double)` one on `Parameter`. If an overload takes int directly, though, it would now be chosen. I still need to check the available signatures of both APIs, and confirm the declared type of `ap.age` in case it is not int.

Nothing else needs to change. The `else` branches passing `0` are untouched. A test should confirm that an event logged with a profile sends the same numeric age to Google Analytics, that integer dictionary parameters reach Firebase with the same value, and that `setPosAnimationParam` still sets both vectors and `anchoredPosition` to the given start position.